The load handler of the history-inspection form (FormReadHistory, titled "Inspect History Files") is called FormProductManagerRENROVANHistory_Load. That name doesn't match the form, so readers and the designer's event list point to a form that doesn't exist. It should follow the form's own name, like the other forms' handlers.

The form sets its Name to "FormReadHistory", but its Load handler is called FormProductManagerRENROVANHistory_Load. The designer section hooks it up through this.Load += new System.EventHandler(...). The handler builds the allowed extension list ("his", "prv", "old") and matches extensions without the dot and lowercased. None of that behavior needs to change. Only the name is wrong. I'm renaming it to FormReadHistory_Load to match the usual FormName_EventName pattern. The same cleanup is going through the other forms, for example Form_Load becoming FormPictureViewer_Load.

The method and its subscription in InitializeComponent have to be renamed together, or the project won't compile. I should still search the project for any other reference to the old name, since the method is private and that would be unusual. A rename is better than adding a second handler, because keeping two names would bring the confusion right back. There's no logic to test here. The checks are that the project builds and that opening the form still loads the history files as before.